The GreekSoldier test helper sets attack range and interval on the found-player behaviour through a separate type check for each soldier kind. Each new behaviour type needs another branch, and an unlisted type silently gets no settings. The helper should configure any behaviour it creates without naming each type.

Right now the generic helper adds a T component as ai.playerFoundScript. It then pattern-matches against GreekSoldierGuardFoundPlayerBehavior and GreekSoldierTutorFoundPlayerBehavior, setting attackRange and attackInterval in two nearly identical lines. The two classes probably don't share a base type that exposes those fields, so the helper can't just constrain T to one. I could add that interface to the game code, but that reaches outside the tests for a test convenience. Instead I'll assign the new component to a dynamic local and set both fields through it. Any T is then handled the same way.

The trade-off is that a T lacking either field no longer gets skipped quietly. It fails at runtime with a binder error. For a test fixture that is better, because the mistake shows up. The guard and tutor tests should still see attackRange come from the argument and attackInterval of 1f. Echidna's tests are getting the same cleanup, moving to the shared Fighters.Bone.